The mission tests cover the user's own mission list and claiming rewards, but nothing checks the Friend tab. Opening it should load the friend missions from mission/getMissionFriend. Each mission's row should show its conditions as text: a mission with two conditions, one cleared and one not, should show both descriptions. I want a test that pins this down, so that a break in how friend mission rows are filled in is caught and not found later by players.

The present tests in this class stub mission/getMission and mission/rewardMission. They check the list order, the items granted and the reload. The friend side of the screen has no coverage at all. The view has a Friend mode reached through OnClick_Tab, and rows of type MssnFriendListItem. A regression in how a row gets its conditions would pass the tests silently.

I will stub mission/getMissionFriend with one mission in the nested-array shape the client probably expects. It has id 1, two numeric fields, then a list of condition pairs (text and a cleared flag), a timestamp, a list with girl 1 and a reward of two stamina drinks. I will check the field order against the parser before trusting it. Then I switch the tab to Friend and wait until a MssnFriendListItem exists whose missionID is 1 and the view is no longer refreshing. Waiting on isRefreshing matters: the row may exist before its texts are filled in. Checking only for its presence would race. I will give the wait a 30-second limit and a clear label.

The assertion collects the text of every active UnityEngine.UI.Text under the row. It checks that both "Clear an area" and "Win a PvP battle" appear, one from the cleared condition and one from the uncleared, so neither is dropped. I use Contains and not an exact sequence, because the row has other labels whose order I don't want to pin. The doc comment on the class gains a line about the friend row. AssertNoErrors closes the test as in the others.